The device presentation controls no longer agree on which event-args type they use for presentation source events. DeviceProgressBar still declares its handlers and its PresentationSourceObjectRaiseEvent with a RaiseEventArgs nested under the Forms interfaces namespace. Its ToControl property also claims to implement an interface member that the settings interface apparently no longer exposes. The result is that the progress bar, like its sibling controls, does not fit the current interface contracts. It needs to use the shared DALDATOR.Devices.RaiseEventArgs and implement only members that really exist.

Right now DeviceProgressBar handles _presentation.SourceObjectRaisingEvent and _presentation.__sourceobjectraisingEvent with a parameter typed as Devices.Forms.Interfaces.RaiseEventArgs. It re-raises PresentationSourceObjectRaiseEvent with that same type, implementing IDevicePresentationTool.PresentationSourceObjectRaiseEvent. The other controls I'm touching, such as DeviceParameterListTreeView, are moving to DALDATOR.Devices.RaiseEventArgs. Probably the presentation raises that type now, so a Handles clause whose signature doesn't match stops compiling. The Implements clause on the event must also match the interface's delegate signature, so I retype all three together.

ToControl is declared with Implements IDevicePresentationToolSettings(Of DevicePresentationSettings).ToControl. Across the sibling controls, the ToControl, DiscoverSettings and similar Implements clauses are being dropped. That suggests those members have left the interfaces. I'll keep ToControl as a plain Protected Overridable property returning Me, so subclasses that override it still compile. I'm not removing the property outright, because derived bars may depend on it. Whether anything still reaches ToControl through the interface still needs a look.

On edge cases: the first handler marshals itself back through Me.Invoke with a WaitCallback. The WaitCallback takes an Object, so the retyped parameter still binds through relaxed delegate conversion. I need to confirm that compiles. Subclasses that override either handler must change their parameter type too, and so must subscribers to PresentationSourceObjectRaiseEvent. A test should build the solution and raise IF_PROGRESS and IF_LOAD from a presented source. It should then check that the bar reacts and that PresentationSourceObjectRaiseEvent fires with the same args instance, including when raised from a worker thread.